In the personnel master report (Personalstamm), the employment status (Anstellungsstatus) shown for an employee's position is wrong. It seems to take its value from the payments-per-year setting instead of the position's actual employment status. The report should show the real employment status of each position.

Where the report result is built from a mitarbeiterStelle, two fields are filled through GetLohnstatus. LohnzahlungenProJahr uses LohncodePerson.AnzLohnzahlungenProJahr with FK_AnzLohnzahlungen. Anstellungsstatus uses LohncodePerson.Anstellungsstatus but passes the same FK_AnzLohnzahlungen key. So the employment status is looked up with the number-of-payments foreign key. Depending on how GetLohnstatus resolves the key, this probably gives a wrong status text or none at all. It looks like a copy-paste slip from the line above.

The fix is to pass mitarbeiterStelle.FK_Anstellungsstatus for Anstellungsstatus and leave the call otherwise as it is. I should still check that GetLohnstatus handles a null or empty FK_Anstellungsstatus the same way it handles the other keys. A test should use a position whose employment status and payments-per-year keys differ. It should assert that Anstellungsstatus matches the employment-status entry and that LohnzahlungenProJahr still matches the payments entry.